In the cash management grid, right-clicking a row header to open the context menu fails. The row header has column index -1, so the current cell cannot be set from it. A right-click on a row header should open the menu acting on that row, just as a click on a cell does.

When exactly one row is selected, the handler sets FrmCashdataGridfile.CurrentCell from Rows[e.RowIndex].Cells[e.ColumnIndex] and then shows FrmCashCMSSerivce at the mouse position. A click on the row header reports e.ColumnIndex as -1. Indexing Cells with -1 probably throws, so the menu never opens, or it does not act on the clicked row. I cannot simply skip setting CurrentCell for header clicks. The menu actions probably read CurrentCell or CurrentRow, so the current cell has to land on the clicked row.

My fix is that when the column index is negative, I pick the first visible column and make that row's cell current. It has to be a visible column, because setting CurrentCell to a cell in a hidden column fails. The fallback assumes at least one column is visible, and First would throw otherwise. That seems a fair assumption for a populated grid. A test should right-click a row header, then check that the menu appears and that CurrentCell is on that row in the first visible column. Cell clicks should keep their exact column.